The door model exposes the unlock schedule reference and its "allow extended" flag as strings, even though one is a schedule id and the other is a yes/no value. Callers have to parse them and can get them wrong. They should be typed as a nullable number and a nullable boolean, matching the sibling schedule fields.

Right now FkUnlockSchedule and FkUnlockScheduleAllowExtended on the door model are plain string properties backed by GetProperty<string>(). The DTO apparently still carries them as strings, and the mapper copies them through unchanged. So every UI consumer that binds a schedule picker or a checkbox has to convert them itself. I'll make them int? and bool?, keeping the same GetProperty/SetProperty pattern so change notification behaves as before. I won't change the DTO here, since that probably means touching the service contract.

The mapper then has to convert in both directions. Reading uses ToNullableInt32 and ToNullableBoolean. Writing uses invariant-culture ToString for the int and ToString for the bool, and a null model value should map back to null. Edge cases are empty or unparseable strings from the service; those should come out as null, though I still need to check how the extension helpers handle them. The bool's ToString produces "True"/"False", and I need to confirm the service accepts that. A round-trip test should pin down null, a numeric id, and both boolean values through dto→model→dto. I also need to look for any bindings or code that still treat these properties as strings.